The customer time-zone selector has no data: the service method behind it reads the time-zone list but returns nothing, so the dropdown is empty and has no preselected value. The client grid with WHMCS User ID, Client Name and company name also renders with no columns. Both should work again: the selector lists every time zone with the customer's current zone preselected, and the grid shows its columns.

The time-zone method runs inside InPageScriptMethodExecutor.Execute and calls SetThreadCulture and SystemSettings.GetTimeZones, but the lambda never reads the SqlDataReader and returns no value. The front end therefore gets nothing to bind, and the open reader is left alone. I'll loop over the reader and add one JObject per row, with "text" taken from TimeZoneTime and "value" from TimeZone, then close the reader. I'll read the customer through Clients.GetCustomerByCustomerId(customerId) in a Using block and take its TimeZone as "initialValue". The container also gets "show" set to true and the items array, and goes out through JsonConvert.SerializeObject. I build the JObject by hand rather than use Helper.ParseToCamelCaseJSON because these key names are exactly what the selector expects. If a customer has no time zone stored, the initial value probably comes through as null, so that case needs a look on the client side.

The grid problem is simpler. The columns are built into gridColumns but never attached to the grid, so vueGrid.schema.Columns has to be set before the grid is serialized. Tests should check that the time-zone JSON holds one item per stored zone with the right text and value pairs, that initialValue matches the customer's stored zone, and that the serialized grid schema includes the three columns.